Several catch blocks in Form_DigitalVehicleInspection copy the caught exception into a second local variable for no reason. One of those copies is never read at all. This clutter makes the handlers harder to read and produces unused-variable noise. The handlers should use the caught exception directly, and their behaviour should not change.

In Form_DigitalVehicleInspection, two catch blocks follow the same odd pattern. The first calls ProjectData.SetProjectError(ex), assigns ex to ex2, never reads ex2, then calls ClearProjectError. The second, inside the image-printing path, assigns ex3 to ex4 and uses ex4 only to build the "Error printing image: " console message. In both cases the alias points to the same object, so it adds nothing. In the first case it is probably also flagged as an unused local.

I will delete both aliases. The print handler will read ex3.Message directly. I will leave the SetProjectError and ClearProjectError calls in place, because they set and clear the Visual Basic error state and removing them could change behaviour. The same cleanup runs through the other forms and settings code, so I will keep the naming consistent there too. Because the printed message text stays exactly the same, there is little for a test to cover. The project just needs to compile, and the error output needs to stay identical.